When the data source has more than one top-level node (parent ID "0" or "-1"), only the first one becomes the tree's root. The others, and everything under them, drop out of the built tree. All top-level nodes should sit together under the synthetic "Root" node, keeping their children. Each node's Parent should also point at the node it was added under, so callers can walk upward.

Right now the root search takes the first node whose ParentNodeID is "-1" or "0" and stops. Later, in the attach step, a child whose parent isn't found is hung on the root only if its own ParentNodeID is not "-1" or "0". So a second top-level node is neither the root nor attached anywhere, and its subtree is lost. My fix is to keep scanning. If a second top-level candidate turns up, I clear _tree so the code falls through to the synthetic root with ID "0". I also accept a candidate only when FindNode on its parent ID returns null, so a node whose "0" parent really exists is probably not treated as top-level. I want the synthetic root to cover this case rather than picking one winner, because there is no sensible choice between peers.

With a synthetic root, a node whose parent is "-1" still finds no parent. So the fallback in the attach loop should hang any orphan on the root unless it is the root itself. Comparing against _tree.Root does that directly, rather than matching ID strings. The synthetic root is a NodeBase. Its Childs collection currently has no owner, so Parent ends up null. NodeBase needs to build Childs owned by itself. Tests should check that both "1" (parent "0") and "2" (parent "-1") get Parent "0", and that "3" keeps Parent "2".